In the headless test host, the dialog's button and title slots (LeftButtonSlot, RightButtonSlot, CenterButtonSlot, LeftTitleSlot, CenterTitleSlot) are not placed under the dialog's Window object, as they are in the real UI. Because of this they do not hide when the window hides, and their scene paths do not match the game's. Tests that answer prompts, such as quitting a raid, buying boosts, or declining or paying for gold and gems, click buttons by path. The stand-in dialog should match the real hierarchy, and those tests should keep answering prompts.

The host builds a stand-in DialogWindow. It sets its Window field and makes Title and Text under that window. The button and title slots the dialog moves its buttons into are not placed inside the window, so they sit directly under DialogWindow. The tests lean on that. RaidJobsTests clicks DialogWindow/LeftButtonSlot/Button1 to confirm quitting and buying the scout boost, and DialogWindow/CenterButtonSlot/Button1 to dismiss the not-enough-gems notice before the immortal revive and premium purchases. The other suites also click RightButtonSlot/Button2 and LeftButtonSlot/ResourceButton1 by the same short paths.

The cause is in the host setup. The real dialog keeps these slots inside Window, so they hide when it is hidden. The stand-in leaves them outside, so a hidden dialog can still have live buttons, and the paths do not match the game. I could patch the tests to find buttons by name alone, but that would hide the mismatch. It is better to fix the hierarchy. In the host, after Title and Text, I loop over the slot names and make each one under window. I guard each one with dialog.GetType().GetField(slot) != null, because not every slot field may exist on the type, and a missing field should not break setup. The Button1/Button2 loop that follows is left as it is. The buttons should land wherever the dialog places them, which is probably the slots, but I still need to check that they end up under Window now.

With the slots moved, every test path gains a Window segment. In this file that covers the quit confirmations (including the shared quit helper), the scout boost confirm, the cleanup in the finally block that answers a leftover prompt, and both CenterButtonSlot dismissals. The tutorial, PvE, guild economy and build suites need the same rewrite for their LeftButtonSlot, RightButtonSlot and ResourceButton1 clicks. If I miss one, its click finds nothing and the flow stalls on an open prompt.

The tests then check that each click reaches its effect: the scoreboard opens after quitting, BT_SCOUT becomes active and gems drop by 10, and after a not-enough-gems dismissal the purchase can be retried. The PvE check that Window.activeInHierarchy is true while the gold prompt shows still holds. It would also be worth asserting that slot buttons are inactive once the dialog hides, since that is the behaviour this change is meant to restore.